The quick battle test in BattleTests checks the button's visibility by reading the stage map's UI_QuickBattleBtn GameObject directly, which ties it to one field name and prefab layout. It should instead check, like the rest of the test, whether "快速战斗" shows on screen before and after a stage is selected.

Right now the test opens an instance via OpenInstance and asserts that stages.UI_QuickBattleBtn.gameObject.activeSelf is false. It then taps SelectItem on m_stageList with index 0 and asserts activeSelf is true. Every later check in the same test, such as "快速战斗次数： 1" and "当前剩余体力： 48", already goes through game.Shows, so these two assertions are the only ones tied to a specific StageMap field. If that field is renamed, or the button is restructured, the test breaks even though the player would see the same thing.

I'll replace both assertions with game.Shows("快速战斗") and keep the taps as they are. One risk is that the same text appears somewhere else in the stage map before selection, such as a title or a tooltip, which would make the first assertion wrong. I still need to check what Shows matches: whether it requires an exact string, skips inactive objects, and catches a button hidden under an inactive parent. That last case is something activeSelf never covered.